Several methods in the Master layer store a result in a local variable only to return it on the next line. This is the kind of redundant-local pattern code analyzers flag, and it adds noise. Return the value directly, keeping behavior unchanged everywhere.

In this method the role-authorization query builds `roleAuthList` through a join of `_repoRoleAuth`, `_roleMenu` and active roles from `_role`, projects into `RoleAuthorization` objects, calls `ToList()`, and then simply returns `roleAuthList`. The local adds nothing. Returning the query expression directly inside the same try block gives the same result and the same exception path into the existing catch. The unused `roleAuthorizations` list declared above is a separate leftover. I'm leaving it alone so this stays a pure return-inlining change, though it probably deserves a look later.

The same cleanup applies across the sibling Master files. There the `result` locals returned from `LocalRepository` calls, the encrypted-password temporaries assigned into `dictionary["NewPassword"]`, `azuredata`, and `Login` become direct returns or assignments. None of these change evaluation order or side effects. The existing tests should still pass, especially any that check the role-authorization list's contents and that exceptions still reach the catch handlers.